When a daily task reward is collected from the main menu, the coin or gem total in the bar does not update to include the reward. The stored total is correct, but the bar shows the old number until something else redraws it. The bar should show the new total once the reward lands.

Right now, collecting a reward ends by showing the tick, hiding the collect button and reward text, and then calling mainMenuUI.showCoins() and mainMenuUI.showGems(). The reward is not added to the total there, though. It is added inside a callback that plays the coin sound, assigns task._rewardModel._quantity to ItemsEconomy's SET_GET_TOTAL_COINS_OF_GAME or SET_GET_TOTAL_GEMS_OF_GAME, and destroys the flying object. That callback probably runs later, when an animation finishes, so the bar is redrawn before the total changes and keeps the old value.

I will move the redraw into the callbacks, calling showCoins() right after the coin assignment and showGems() right after the gem assignment, before Destroy. The end of the collect method then no longer needs either call. This also means only the currency that changed is redrawn. A test should collect a gem task, wait for the animation, and check that the shown "Gems:" text matches the stored total.